When the user presses «Обновить информацию» in the main window with a client group chosen in the groups combo, the refresh does not keep that group selected. Only the client, the contract and the UK are carried through the reload. The user ends up looking at a different group, or the standard one, and the chosen client may no longer be in context. After a refresh the main window should show the same group that was chosen before it, as well as the same client, contract and UK. The regression test for refresh should cover this.

In FrmMDI_GROUPS the block that reassigns the combo's SelectedValue (from groupID, or from groupId_old when no id is given) runs only when the select type carries RowSelect.First or RowSelect.Key. The Return mode is what Список and «Обновить» use, and it falls outside that condition. So on a refresh the group combo is not pointed back at the previous group before the rest of the reload logic runs. The comment just after the block says SameIndex then clamps an old index into range. A reload whose list order has changed can therefore land on some other group.

The fix is to include RowSelect.Return in the condition, so that Return restores the group by key in the same way First and Key do. I could instead try to re-set the group from the main window after the refresh. But the groups form already owns the "keep the previous value" rule, including the -1 fallback to the standard group. Extending that one condition keeps the behaviour in a single place. If the old group id is missing after the reload, the existing not-found path should still apply, so no new edge handling is needed there.

The test is Refresh_KeepsTheChosenClient in Faults_Tests. The existing test already creates two clients but throws the first away, so I keep it as `other`. Then I build a group the way the group editor saves it: RESIDENTS_GROUP_INSERT with the current user's UID and a name made unique with the chosen client's id, then RESIDENTS_GROUPS_INSERT for both clients. A group with two members makes the selection meaningful rather than trivial.

In the main window the test sets cmbGroups.SelectedValue to the group and runs cmbGroups_SelectionChangeCommitted, as a user commit would. After btnRefresh it asserts that cmbGroups.SelectedValue still equals the group, alongside the existing checks on RESIDENT_ID, DOG_ID and PS_ID. The header comment is updated to say the group and the client stay current with the groups register closed.